In the shop, buying a coin or gem chest when there are not enough free slots shows the "full slot" popup, but the purchase still goes ahead. The purchase should stop once that popup appears. Chest-opening and spin audio should also not play twice.

Right now, when CheckSlotWhenBuy fails for packCoinChest or packGemChest, the code turns on popUp_fullSlot. The if has no braces, though, so only that one statement is guarded. Execution falls through, sets curIndexCoinChest or curIndexGemChest, flips isClickChestCoin, and carries on with the buy. The player sees the warning and still gets charged. The fix is to wrap both branches in braces and return right after showing the popup. That matches the early return already a few lines above in the gem path. I'd rather exit early than nest the rest of each method in an else, because it keeps the flow the same as the nearby guard clauses.

Separately, the gem-chest open path calls MainMenuManager.instance.PlayAudioOpenChest just before starting ShowGemChestAnim. That animation probably plays the sound itself, so I'll drop the direct call. The spin purchase in UISpinController likewise stops calling PlayAudioButton. I still need to check that the sound is actually played somewhere else in both cases. A test should show that with full slots, no currency is spent and the current chest index does not change.